The custom message box lays itself out badly. With a multi-line message and several buttons, such as the "Batch is Running" prompt that offers "Stop && Download", the buttons can land over the text or partly outside the visible box, and the text can be clipped. Users then can't read the question or reach every choice. The box should always show the whole message, and put every visible button fully inside the window, in a row under the text.

Right now MyMessageBox relies entirely on WinForms auto-sizing. The form has AutoSize with GrowAndShrink. The label is AutoSize with a MaximumSize of 420 wide. The button FlowLayoutPanel is AutoSize and docked to the bottom, and each button is AutoSize. A docked auto-sized flow panel inside an auto-sized form does not reliably account for the label's wrapped height or the combined button widths, so the buttons can overlap the text or overflow the client area. I want to stop relying on that and size things explicitly. I'll measure the label with TextRenderer.MeasureText using word break within 420 pixels. I'll place the button panel 15 pixels below the larger of the label's bottom and 47, which keeps room for the icon. I'll give each button a width measured from its text, with "&&" turned back into "&" and at least 75 pixels. Then a layout step sums the button widths and margins, sizes the panel to the wider of text and buttons, and sets ClientSize from that. Since AddButton runs after construction, it has to rerun the layout each time a button is added.

The test should open the StopBatch box with a two-line message from a timer and read the geometry once the box is visible. It should check that the label is at least as large as the measured text and sits inside the client area. It should check that there are exactly three visible buttons, each contained in the client area with its top at or below the text's bottom. Finally it clicks "Stop && Download" and expects Retry.